The Okidata statistics factory still dispatches "cx3535 mfp" and "mc760" to their own model classes. These models, like several Brother, Ricoh, Samsung, Toshiba and Develop ones, are being retired from the monitor. They should no longer get dedicated handling, so the factory matches the set of models that are still supported.

Right now the Okidata factory switch compares the device model string against a list of cases. "cx3535 mfp" builds a CX3535 and "mc760" builds an MC760. I am retiring those two models, in step with the other manufacturer factories, so I am deleting both case arms outright rather than pointing them at a nearby class such as B4350 or ES7170MFP. Mapping them to a neighbour would report counters and supplies that were never checked against those devices. After this, those model strings fall through to whatever the default branch of this switch does. I still need to confirm what that default is.

Deleting the arms probably leaves CX3535 and MC760 with no callers. I need to search the project for other references before deleting the classes. A test should check that every remaining case, such as "es7170 mfp" and "es7411", still returns its class, and should pin down what "mc760" now resolves to.